The summary for the control's OnInit override sits above the wrong member. The method that creates the child controls and attaches their handlers carries two stacked summary blocks, and OnInit carries none. Tooltips and generated documentation mislead readers, so each member should have its own correct description.

Right now the note saying that layout is built right after the base Init, so the child controls exist for view state and postback data loading, is the first of two summary blocks on the child-control creation method. That method's real summary follows it. It covers creating the lists and resource reader, attaching handlers, and the pager buttons sending "PAGER" with arguments "1" to "4". OnInit, which calls MyBase.OnInit(e) first, has no documentation. Two summary elements on one member probably make the generated XML documentation wrong and may draw a documentation warning. Tooltips likely pick up only one of the two, possibly the wrong one.

The fix is to move the Init note, unchanged in wording, onto OnInit. I will not merge it into the creation method's summary, because it describes when and why OnInit runs and not what that method does. Runtime behaviour stays the same, so there is nothing to test at runtime. The check is that the project builds and that each of the two members gets exactly one summary in the documentation output.